The WordDocument class exposes internal members under opaque names such as c_K5W and c_N5W, which hold the macro bytes and the object pool. Code that copies a document into its writer is hard to read and review. These members should carry descriptive names that say what they hold, with behaviour unchanged.

Right now the writer setup checks document.c_K5W and document.c_N5W for null. It wraps each non-null array in a new MemoryStream, c_K5W into c_M5W and c_N5W into c_O5W. Those two properties just forward to the macros and objectPool fields. The same unclear naming covers other WordDocument members, like the fonts list, the table of contents accessors, the base URL, the closing flag, the name map, the list overrides and the current section. I'm giving them plain names: Macros, ObjectPool, Fonts, HasTableOfContents, TableOfContents, BaseUrl, IsClosing, NameMap, ListOverrides, CurrentSection. I also rename the matching copies kept under WORD_DUPLICATE so both builds agree.

This is a pure rename. The null checks and stream wrapping stay the same, and c_L5W and c_P5W keep their names for now. Every caller has to be updated, including the OLE code that reads ObjectPool lazily through c_U7Q. A search for leftover old names should confirm nothing is missed. The test is that the build compiles and that saving a document with macros and embedded objects round-trips as before.